When the user cancels the file picker for the XML source or for the XSL transform in the generic XML connector's setup UI, any hand-edited query is thrown away. Cancelling copies no new path, but the code still resets the query text to the default whenever an XML path is already shown. A user who opens the browse dialog by mistake, or just to look, loses their custom query. Cancelling should leave the query exactly as it was. The tree rebuild after the dialog can still run. The query should be reset to the default only when a new file is actually picked.

There are three places that open a file dialog: two browse handlers for the XML path and one for the XSL path. Each one copies the chosen file name into the text box and into `_xmlDataSource` only when `ShowDialog()` returns OK. The steps after that run either way. For XML, that means `ReadXmlFile()`. For XSL, there is no tree reload there. In all three, the next step is a check of `!string.IsNullOrEmpty(txtXmlPath.Text)` that assigns `_xmlDataSource.QueryText = _xmlDataSource.HandleDefaultQueryString()`. That check tests whether an XML path is displayed, not whether the user just picked something. So after the first successful pick, every later cancel still overwrites the query. That is the bug.

The fix is to capture the dialog result once into a local `fileChosen` and require it in the query-reset condition alongside the existing path check. The rest of the post-dialog flow I leave unchanged. The existing comment says the tree is still rebuilt from the path already held on cancel, and I want to keep that so the view stays consistent. I keep the non-empty path check too. In the XSL handler, picking a transform before any XML file exists still should not compute a default query. I could restructure each handler to return early on cancel, but that would skip `ReadXmlFile()`, and in the XSL case the surrounding try block. That changes more behaviour than asked, so a flag is the smallest correct change.

Edge cases: a cancel when no XML path has ever been set already skipped the reset and still does. In the XSL handler, `fileChosen` refers to the XSL dialog. Picking a new transform while an XML path exists still resets the query, as the comment there intends. The comment in the first handler needs updating to say that a cancelled dialog keeps the existing query. Nothing outside this file needs changing.

Tests should cover each of the three handlers. With an XML path set and a custom `QueryText`, a cancelled dialog should leave `QueryText` untouched, and an OK result should replace it with the default. For XSL, OK with no XML path should leave the query alone.